The check that decides whether an invoice document closes the current CSV export file reads the invoice-type field by casting the raw field to a text container. That is brittle and inconsistent with how field values are read elsewhere. It should read the value in the same way as other reads, without changing how files get split.

Right now the close-the-file condition reads the invoice type twice, each time by casting doc.Workdoc.GetField(FieldNames.InvoiceType) to ITextContainer and taking .Text. It compares that to "PO" and "NON-PO" and pairs each match with the entry's INVOICETYPE setting and the matching leftover counter. The cast ties this code to the field's concrete type. It will probably throw if the field is missing or is not a text container. The doc object already offers GetFieldValue, so I will call doc.GetFieldValue(FieldNames.InvoiceType) in both places instead.

The logic stays the same. The same comparisons, the "PO"/"NPO" setting values, the poLeftover/ndLeftover thresholds and the fallback to the batch-wide count when INVOICETYPE is empty all stay as they are. I still need to check what GetFieldValue returns for a missing field, such as null versus an empty string. Either one fails both equality checks, which is the right outcome. A test should confirm that PO and NON-PO documents still close the file at the same counts as before.